When I open the settings dialog and change only my FC2 password (or only my FC2 ID), the app doesn't log in to FC2 again. Browsing to FC2 keeps using the old, wrong credentials. Changing either field alone should be enough to log in again with the new credentials. Otherwise fixing a mistyped password has no effect.

After saving settings, the settings handler compares the new FC2 values against the old ones. It does this with f_id != f_iold && f_pw != f_pold, so the re-login block runs only when both the ID and the password have changed. A user who corrects only the password, which is the common case, fails that test. The app then never logs in again with the corrected credentials. The fix is to make the test an "or", so a change to either field triggers it. Inside that block there is already a guard requiring both f_id and f_pw to be non-empty before logging in. Clearing a field should therefore still be handled by that inner branch, though I should check what its else path does. The fix is better placed here than in an extra check elsewhere, because this condition is exactly where the decision is made.

The settings test should cover the case. It sets f_id to a premium address and f_pw to "wrong", then uses the dialog to change only txtFc2Password and clicks OK. It then navigates to FC2 and asserts that the page greets that ID. The test's finally block must also reset f_id and f_pw so that no state leaks into other tests.